Tests that run compiled programs through the Run helper start them from a dotnet process. Those programs inherit an ignored SIGPIPE, so a program writing to a closed pipe sees a write error where it would be killed under a shell. Tests should see the same SIGPIPE behaviour a shell gives.

Run now builds a ProcessStartInfo straight from the program and its arguments, redirects stdout and stderr, and points LD_LIBRARY_PATH at the fort-adapters stubs. The dotnet runtime ignores SIGPIPE, and an ignored disposition survives exec. So every program started this way runs with SIGPIPE ignored. A shell would give it the default disposition. That makes pipe-related behaviour under test differ from real use. The same gap probably matters more now that programs using a native adapter get libc pthreads on Linux, since a worker is then a libc thread.

Resetting the signal inside .NET before the fork is not practical through Process. I will launch through env with --default-signal=PIPE, passing the program and its arguments after it. The Environment setting still reaches the child through env, and the exit code, stdout and stderr come back as before. This relies on an env that supports --default-signal, as in GNU coreutils. A test should pin down that a program writing to a closed pipe ends by SIGPIPE, as it would under a shell.